The local Visio interop enum copies (VisDocExIntent, VisFixedFormatTypes, VisPrintOutRange) still carry TypeIdentifier markings for type equivalence. The other Office interop copies are moving off type equivalence, and these Visio enums should match. Their numeric values must stay exactly what Visio expects.

Today each of the three Visio enums is marked with TypeIdentifier using the Visio type library scope and its full type name, so the runtime unifies it with any other embedded copy of the same name. Alongside, the Project, PowerPoint and Word interface copies are losing TypeIdentifier and becoming partial, and callers are adding explicit Range aliases. So these local definitions are meant to be ordinary types, and the Visio enums should follow. Dropping the attribute does not change any member value. The values come from member order, visDocExIntentScreen 0 and visDocExIntentPrint 1, and VisPrintOutRange sets visPrintAll = 0 explicitly, so nothing sent to Visio changes.

I keep the Guid on VisPrintOutRange and remove only the TypeIdentifier part. Any code that passed these enums across an assembly boundary relying on equivalence still needs a look. A test should pin the integer values of each enum member and the Guid on VisPrintOutRange.